The DES key used to encrypt and decrypt member passwords is a literal "YOUR_KEY" repeated across login, registration, password change, password recovery and admin pages. Each deployment needs to set its own key in configuration, with every page using that same value.

Every place that builds a `BasePape` sets `EncryptKey` or `DecryptKey` to the literal "YOUR_KEY" before calling `DesEncrypt` or `DesDecrypt`. In this file that happens in the old-system login branch, which decrypts the `Password` the user entered, and in `Reg`, which encrypts a random 20-character string from `Utils.CreateRndStr`. The same literal also appears in the template pages and the admin password page. The value cannot change without recompiling. I plan to read `AppSettings["DesKey"]` through `System.Configuration.ConfigurationSettings` at each site. `ConfigurationManager` is the obvious alternative, but the project probably targets an older framework, so I am keeping the older API for consistency.

All sites have to change together. If one page encrypts with a different key than another decrypts with, stored passwords stop round-tripping. Existing rows were written with the current literal, so the configured value must match it unless the stored data is re-encrypted. I still need to check what `BasePape` does when the setting is missing and the key is null. A test should confirm that an encrypt followed by a decrypt under the configured key returns the input, and that login against previously stored passwords still works.